The upgrade-bar scripts use misleading names. The saved value read for each weapon key is the weapon's upgrade level, yet it is called a weapon index or "number", and a throwaway variable called "one" builds the key. The names should say what the values mean, so the upgrade logic is easier to follow. Behaviour and saved data must not change.

In Awake, bar_fill builds its PlayerPrefs key through a temporary called one, which holds weapon_number as a string. fill_bar reads the stored value into current_weapon_index and sets fillAmount to that value times 0.2. The comments already say this value is a level, where each level fills a fifth of the bar. Calling it a weapon index suggests it selects a weapon, which it does not. I want to rename it to current_level and build the key inline. A bigger restructure is not needed. The confusion is only in naming, and a pure rename keeps the risk near zero.

The key string must come out exactly as "weapon_<n>_<inventory_name>". Otherwise existing saves would stop loading. The 0.2 scale and the comparison against final_value stay untouched. The inventory script has the same key construction and the same misnaming, so it needs the same treatment. There, number becomes level, current_weapon_index becomes current_level, and string_to_int becomes price. Its unused temp GameObject cast can go too. A test should check the generated key for a given weapon number and inventory name, for example "weapon_2_zoom". It should also check that fillAmount matches level times 0.2, for example 0.6 at level 3.